The audio test suite covers the voice-over setup but never checks that the shared audio defines asset loads. It should confirm the asset loads under its expected name, a known click event path resolves, unset clips stay null, and the field-name listing returns every clip field.

The existing AudioTests already checks that a voice-over path resolves to "event:/VO/Mirage Radio" and that a dialogue callback is set. Nothing checks the AudioDefines singleton, which many callers probably use to look up UI and menu sounds. If the asset fails to load, or a field gets renamed, those callers would likely break quietly, so a focused fact test is worth adding here and not in some larger integration test.

The test should get AudioDefines.instance and assert that its name is "Audio Defines". It should check that mainMenu_ClickOption carries the "event:/UI/Main Menu/Click Option" event reference path. It should also check that buildClick is null, to pin that an unassigned clip stays null rather than getting a default. Last, GetAllAudioClipFieldNames should contain "_mainMenu_ClickOption" and "_ui_dropdownClose". That shows it reports the underscore-prefixed backing field names and reaches later fields, not just the first one. No production code needs to change.